When a driver card is read, the issuing member state and the issuing authority end up in each other's fields on the user: the state name shows the authority's name, and the authority shows the country. Each field should hold its own value so card details display and store correctly.

The mapping takes the card's CardIssuingAuthorityName and writes it into user.CardIssuingMemberStateName. It then builds a NationNumeric from the numeric CardIssuingMemberState and writes nationNumeric.toString() into user.CardIssuingAuthorityName. The two targets are simply crossed. The fix is to swap the targets: the raw authority name goes to CardIssuingAuthorityName, and the NationNumeric text goes to CardIssuingMemberStateName. I won't change the conversions or touch the other code; only the assignments were wrong. The Convert.ToByte overflow for member state values above 255 is a separate matter, and the comment about it stays.

Anything downstream that learned to read the swapped fields, such as views, exports or saved user records, probably still needs a look. Already-saved users may hold the swapped values. A test should read card data with a known authority name and a known member state code, then check that each field gets its own value. One case should use a code that NationNumeric maps to a real country.